The J050 test for combining and splitting forge materials stops at the third quality tier (steel). It never checks the fourth tier, so a fault there could ship unnoticed. That fault could be the tier failing to show its purple quality frame in MaterialCombineView, or an engine exception thrown when the tier is selected. The test should also open the fourth tier, confirm its frame shows as purple, and confirm that no new engine exceptions are raised during the scenario.

Today MaterialsCombineAndSplitAlongTheirTiers logs in and opens the Smithy's Forge. It combines four shards into an ingot and splits the ingot back, checking the screen, the material list and the server counts. Then it clicks QualityIcon3 and captures the screen to assert that Btn_Combine and Btn_Decompose are grayed for steel, and it backs out to home. Nothing touches QualityIcon4. I want one more click on that icon while MaterialCombineView is still open, before Btn_Back, with a second screen capture. Then I can assert that "QualityIcon4/qualityColor [sprite] good_bg_pur" appears in it.

A sprite check alone would miss a fault that is logged but leaves the screen looking right. So I also want to know that nothing threw. EngineLoop.Exceptions looks like a collection that only grows, so I'll record its Count right after login. At the end I'll assert that Skip(exceptions) is empty, which means only exceptions raised during this test count and earlier ones are ignored. That puts the fault check in this test rather than a shared fixture. The existing asserts on the steel tier and the final AtHome check stay as they are. The doc comment needs a clause about the fourth tier. Skip comes from LINQ, so I should check that the file already imports it.